Building the project produces a stream of compiler warnings that bury the ones that matter. In this file, several catch blocks declare an exception variable that is never used. The build should be quieter, with no change to behaviour, so that real warnings stand out again. Related cleanups in other files are part of the same effort.

In the device class, opening the device and each stream call (reading the joystick report, setting the mag-calibration and config feature reports, sending a raw feature buffer) sit in try blocks. Each has a catch that names the exception ex, but none of those handlers reads it. They only set bRet to false or return false. The compiler flags every one as a declared-but-unused variable. The simplest fix is to keep catching Exception but drop the variable name. That leaves the control flow and the return values exactly as they are.

I considered logging ex instead, which would also silence the warning. But that changes behaviour and output, and this pass is meant to be pure cleanup. Narrowing the caught type is also out, because I don't know every exception HidSharp's stream can throw. The same pattern shows up in the profile loader, and there are redundant usings and casts elsewhere, so I'm cleaning those alongside. Nothing new needs testing. The checks are that the build no longer reports those warnings and that failed reads and writes still return false.